In the loop filter calculation, the local variable that holds the gamma optimization parameter is named `omega3dbPos`. That name suggests a 3 dB bandwidth frequency, but the value is gamma: T · ωc² · (roots + roots2). It is also the value written to GammaOptimizationParam. Anyone reading or maintaining the routine is likely to misread what the quantity means and how it is used. I want the variable named for what it actually holds. The computation and every displayed value must stay exactly the same.

The routine works out the two pole time constants, `roots` and `roots2`. The active filter takes them directly from R3·C3 and from R2 times the series value of C1 and C2. The other branch solves the quadratic built from b and b1. Both branches then compute T · (2π·dOmega)² · (roots2 + roots) and store it in a local named `omega3dbPos`. That local has one consumer: it is formatted with GetStringValue and written to LFGlobals.Instance.GammaOptimizationParam.TextValue. The existing comment already says the quantity goes to the field the suggestion routines read gamma from, so the name is the only part that disagrees.

The fix is a rename to `Gamma`. It touches the declaration, both assignments, the comment that describes the formula, and the write to GammaOptimizationParam. I'm choosing a rename over adding a comment next to the old name, because a comment saying "this is actually gamma" leaves a misleading identifier in place. I keep the capitalized form so it matches the field name GammaOptimizationParam and the other capitalized locals nearby, such as `T` and `T31`.

Before renaming I need to check that no other local in this method is already called `Gamma`, or the compiler will reject a duplicate declaration. I also need to check that no nearby field or property with that name would get shadowed in a confusing way. The variable is local, so nothing outside the method can refer to it and no other file needs to change. The formula stays the same in both branches, including the (dOmega · 2π) conversion to rad/s.

This is a behaviour-neutral rename, so a test only needs to pin down that GammaOptimizationParam.TextValue still gets the same string for a known set of component values. It should cover the active filter branch and the quadratic branch. T3toT1 and the other outputs in the same block should also come out the same.